Loading a saved world view fails when a node attribute carries a `$type` discriminator the engine doesn't recognise, for example one from a renamed or removed attribute class. Such entries should load as null so the remaining data still comes through and older or foreign files stay readable.

Only this test file changes. That means I am adding a test to pin down behaviour the serializer in OptionsFactory.Instance is meant to have: when a NodeAttribute array contains an element whose `$type` matches no known attribute type, that element deserializes to null and the call does not throw. I still need to check the converter for NodeAttribute to confirm it really handles an unmatched discriminator like this. If it throws, the test will show it.

The test should use the smallest input that matters. That is a one-element JSON array with a made-up discriminator like "RenamedAttribute" and a plausible nested "value" object. The nested object checks that the reader skips the payload completely and does not leave the reader out of position. I deserialize straight to NodeAttribute[] and assert that there is exactly one element and that it is null. Using Assert.Single also checks that the unknown entry is kept as a placeholder rather than dropped, so the array count stays the same.